When a saved profile has no value for a setting such as the track box size, choosing a value in the program does not stick: the choice is lost, and the profile keeps having nothing for that setting. This affects older or hand-edited profiles that lack some entries, across the rotator settings, the track and calibration box sizes, the calibration-box switch and the mount guide type. A value the user chooses should be stored in the profile and saved even when the profile had none before. Setting a value that is already stored should still not cause a needless save.

Each of these profile setters first compares the new value with the one in the profile row, for example PR.TrackBoxSize == value, and returns early when they match so nothing is written to disk needlessly. The trouble is that reading a typed row column whose value is null throws. That exception lands in the surrounding try's handler, so the assignment and ConfigurationManagement.Save() never run. A profile missing an entry therefore can never be given one through these properties, which is exactly the case where a write matters most.

The row already offers an IsXNull check for each column, such as IsTrackBoxSizeNull and IsRotatorCurStepNull. I will test it before the comparison. The early return then only happens when a value exists and equals the new one. When the column is null, the code falls through to the assignment and the save. I prefer this to dropping the skip entirely, because the comment says the skip exists to avoid pointless saves. I also prefer it to catching the typing exception somewhere, which would bury the real intent. Filling every missing column with a default at load time is another route, but it would quietly write values the user never chose and touches more than this fix needs.

The same guard has to go on every setter that uses this pattern: RotatorCurStep, RotatorMaxAngle, RotatorReverse, RotatorZero, RotatorSpeed, TrackBoxSize, CalibrationBoxSize, UseCalibrationBox and MountGuideType. The boolean and enum-like ones need it as much as the numeric ones, since the null read throws regardless of type. The getters are a separate question, and I should check how each one handles a null column. I am leaving the setters' try/catch structure as it is.

A test should start from a fresh home and call ConfigurationManagement.Init. It should clear the track box size in the current profile with SetTrackBoxSizeNull and save. Then it sets a box size through the property. It should assert that the value is present in the profile afterwards, ideally after reloading the configuration, so it proves the value reached disk and not only memory.